Comma-separated argument parsing in this file checks for the end of input with a token kind that does not match how StringStream reports end of input, so the two argument loops no longer line up with the lexer. Arguments should parse correctly again, whether they are separated by commas or by nothing.

Two argument loops, one near the top of the file and one further down, work the same way. After reading an argument they pop one token. If it is a comma or end of input they consume it; anything else is rolled back with rollback_pop so the next argument can read it. Both loops test for end of input with StringStream.Token.None. StringStream now calls its end-of-input kind Empty, so None either fails to compile or no longer means "nothing left". I suspect the rename came with the wider namespace cleanup that is also making other files write Tormeno.UDDB.Object in full, but that still needs a check.

The fix is to compare against Token.Empty at both sites and leave the logic alone. I could add a None alias to the enum, but then the lexer would have two names for one state, so I am not doing that. I also need to search the rest of the project for other uses of Token.None. A test should parse three inputs: "a, b", "a b" with no comma, and a single argument followed directly by end of input. In each case every argument should be read once. The end-of-input pop should be consumed, not rolled back. A non-comma token should stay in the stream for the next argument.